Dates are not read correctly from file names that use a compact layout: a two-digit year, then month, day, hour, minute and second, with no separator. Such names never fit the parser's expected positions, so they are misread or fall back to the current time. Please parse this layout, reading the date in the calendar of the current culture (for example Persian), so files are dated correctly.

Today `FilaNameToDate` reads a four-digit year from indices 0 to 3, month and day from 4 to 7, skips index 8, and takes hour, minute and second from 9 to 14. It builds a Gregorian `DateTime`, and any exception falls back to the current time. A compact name of twelve digits is therefore split in the wrong places. The parse either throws and silently becomes "now", or yields a wrong date. I shift every field so that year is 0–1, month 2–3, day 4–5, hour 6–7, minute 8–9 and second 10–11, and I update the summary comment to match.

The year is two digits and probably written in the local calendar, which is likely Persian given the `PersianDateUtils` import. So I take `CultureInfo.CurrentCulture.Calendar`, expand the year with `ToFourDigitYear`, and pass the same calendar to the `DateTime` constructor so it converts to a real instant. A plain Gregorian constructor would misplace Persian dates by centuries. The expansion depends on the calendar's two-digit-year window, which a test should pin down. Names shorter than twelve characters, or impossible dates such as month 13, still throw inside the try and fall back to the current time. Tests should cover a valid name under a Gregorian culture, a valid name under a Persian culture, and a malformed name. I still need to check that whatever writes these files uses the same layout and calendar.